IP filter rules whose mask is a host name, such as "localhost", are never matched against a connecting address, so they have no effect. A rule that names a host should apply to any address that name resolves to, and should stay unmatched for other addresses.

Today `IpFilterEvaluator` gets its matching rule from an `IIPFilterRuleManager`, and the tests drive it with a `FixedRule` stub. Nothing resolves rule masks that are names, so a "localhost" rule never matches 127.0.0.1. I plan a `HostNameRuleResolver` over the `ConfigDataSet`. It walks `IPFilterRule`, skips deleted rows, and skips masks that `IpFilterEvaluator.IsHostOrNetwork` rejects. For each remaining rule it calls `Dns.GetHostAddresses` on the mask and compares each result with the remote address. A name that fails to resolve raises a `SocketException`, which I swallow so that one bad name cannot stop the rest of the rules from being checked. I also want the manager to expose the resolver for the working configuration.

The test adds a "localhost" rule through `AddRule`. It checks that `GetMatchingRule(IPAddress.Loopback)` returns that exact row, using `Assert.Same`, and that 10.0.0.7 gets null. This relies on localhost resolving to the IPv4 loopback on the test machine. I also need to check that adding this rule does not change the evaluator assertion that follows it.